The required-mod check looks up the mod folder several times for every mod and builds the same path twice. It should resolve the folder once per check and build each path once. Results must not change: the same mods are found, missed, or sent on to the workshop fallback.

Right now Check reads ModFolder up to twice per required mod. It reads it once inside File.Exists and again to build the returned path, all within a single ternary. If ModFolder is a computed property, which seems likely, that work repeats for every mod. In principle the existence test and the stored path could also see different values. I'll read it into a local before the loop, combine once, and then null the path when the file name is empty or the file doesn't exist. The workshop fallback that follows checks only path == null, the workshop id and gameDir, so it keeps working unchanged. This fits the cleanup elsewhere that folds repeated JobInfo construction into one helper.

One edge case matters. The old code never called Path.Combine when the file name was empty. The new code always calls it, so with an empty name it combines the bare folder and then discards the result. That is harmless only while ModFolder is never null, and I should confirm that before relying on it. Tests should cover three cases. An empty file name gives a null path. A missing file falls through to the workshop lookup. An existing file returns the combined path.